The Query Executer login test in part 050 still expects the administrator's login to fail because the page it redirects to, QueryExecuterForSettings.aspx, was missing. That page now exists with part 321. The test should confirm the admin actually lands on a working query page.

Today the admin step of the login test wraps the post in Assert.ThrowsAnyAsync. It relies on the redirect to QueryExecuterForSettings.aspx failing, and the comment says so. Part 321 now supplies that page. So the post should return a real page, and the expected exception becomes a failure rather than a pass. I'm replacing the throw expectation with a check that the returned HTML carries the query box, name="txtQuery". I keep the existing assertion that the URL ends in /QueryExecuterForSettings.aspx. Together they pin both where the redirect goes and that the page rendered.

The two earlier assertions, for the wrong password and the user without access, stay as they are. Part 321's own test now probably reaches the settings page through this same login rather than opening it from the menu. That makes this login the documented way in, so checking the rendered form here is the right level. I only update the comment to say the page is part 321's.